Several gameplay scripts use throwaway or unclear local variable names, such as gunp2 for the gun camera object in BulletLauncher and flag1/flag2 in Follow. These make the kill sequence hard to follow and maintain. Rename them to descriptive names without changing any behaviour.

In BulletLauncher's hit branch, a local called gunp2 holds the result of GameObject.FindGameObjectWithTag("GunCamera"). It is used only once, as the temporary parent of the bullet clone, just before clone.transform.parent is set back to null. The name says nothing about what the object is. I'll call it gunCameraObject so it matches the tag it is looked up by. This is a rename only. I'm not touching the parent-then-unparent sequence or the lookup itself, because this pass is about readability and not about changing the kill sequence.

The same cleanup goes into Follow, where flag1, flag2 and HitPoint2 become isMoving, isStartPointSet and HitObject, and into UIController's enemy and car locals. Follow's header comment mentions flag1, so it needs updating too. These are all locals, private fields or parameter names, so nothing outside the class should break. I'll still search for any remaining uses. A test should confirm that the bullet spawn, slow-motion and enemy-death flow behaves the same as before.